The reflection code that loads the Ace sample library uses a local variable named `Assembly`, the same as the `Assembly` type it calls `LoadFrom` on. That makes the code confusing to read and fragile to edit. I want it renamed so type and variable are clearly distinct. Behaviour must stay the same.

Right now the loader declares a local called `Assembly` of type `Assembly`. It then assigns `Assembly.LoadFrom(...)` to that local and calls `GetType("AceSample.AceControl")` on it. C# probably resolves both uses correctly: the static `LoadFrom` call binds to the type and `GetType` binds to the instance. Still, a reader has to stop and work out which `Assembly` each line means. A later edit could also easily bind to the wrong one. The fix is a rename of the local to something descriptive, such as `AceAssembly`. I'm not qualifying the type name instead, because that would leave the shadowing in place.

This is part of a cleanup. Alongside it I'm replacing ambiguous locals like `TabLabel` and `str` with `RowLabel`, and dropping unused `num` variables elsewhere. The loaded path, the `Replace` of separators and the `GetType("AceSample.AceControl")` call stay the same. The later `GetProperty("DS")` lookup on `rTypeAceControl` is unaffected. A test only needs to confirm that `rTypeAceControl` still resolves and that `propDS` is found.